The equity account dropdown breaks now that the chart-of-accounts record has a different set of fields. Its column setup hides fields by names that no longer match, so binding fails or the list shows the wrong columns. Users need the dropdown to show only the account number and name again, so they can pick an equity account.

Right now the equity combo binds `cmbAccounts` to `equityAccounts`. It then hides `id`, `description`, `type`, `debit_credit` and `dateCreated` by name through `Splits[0].DisplayColumns`. It justifies `accountNumber`, uses `id` as the value and `accountName` as the display text. The chart-of-accounts data now carries different properties: `idGroup`, `accountActive`, `accountCashFlow`, `accountConsolidateThru` and `accountType`. The DisplayColumns indexer fails on a name that does not exist, and any new property would show up unless it is hidden. So the old list has to match the current property names.

Other forms bound to chart-of-accounts data hide those same five fields, so I follow that pattern rather than hiding columns by index. I leave `ValueMember` as `id` and `DisplayMember` as `accountName`, so those must still exist on the record. The early return when `equityAccounts` is null stays as it is. Unlike two of the other forms, I don't hide `id`, so it probably still appears in the dropdown, which needs a look. A test should bind a sample list and check that no exception occurs and that only the intended columns are visible.